The notebook screen decides whether "delete notebook" is available by looking at the notebook's lock attribute. Deletion should instead be blocked for the inbox notebook, and stay off until the notebook has loaded, so users cannot remove the notebook that new notes land in.

Today `CanDeleteNotebook` negates `Notebook?.Attributes.HasFlag(NotebookAttributes.IsLocked)` and falls back to `true` inside the negation when `Notebook` is null. So an unloaded notebook can't be deleted, and a loaded one can be deleted unless it carries `IsLocked`. The rule we want keys on the inbox, so I switch the flag to `NotebookAttributes.Inbox`. I keep the same null-coalescing shape so the "not loaded yet counts as blocked" behaviour in the doc comment still holds. Other view models are being adjusted to changed shared types in the same pass (the `forced:` parameter name, the split SmartPass services), so the attribute set has probably changed too. I should check whether `IsLocked` still exists and whether anything else relies on it.

I'm not combining both flags. That would reintroduce a dependency on an attribute whose meaning is probably no longer what gates deletion. The summary still says "counts as locked"; the behaviour it describes is unchanged, but the wording deserves a look. Tests should pin down four cases: a null notebook gives false, a notebook with `Inbox` gives false, a notebook with no attributes gives true, and a notebook with other flags but not `Inbox` gives true.